The union screens have no test that drives them end to end. What we check today is only how the union state reacts to server answers. We never check that the union list asks for unions and shows them, that applying to one closes the list once the player is taken in, or that the union panel then loads and shows his union's details. I want a test of that whole join flow as the player sees it.

Tests in this file that cover other concerns, such as the union log text and the chat recorder, should come out of it.

Right now the union coverage here is UnionAnswersKeepKAUnionsMembership. It feeds answers straight into Util.KAUnion: the enter push, the info answer, donations, the shop upgrade and the kick. Then it reads the membership flags back. Nothing opens MobileUnionList or MobileUnion, so the request each screen sends when it opens has no coverage. The same goes for how rows and labels fill and whether the list closes on joining. That test also ends with a check that KAUnion.getLogStr turns a lower post number into "promote" and a higher one into "demote". Further down sits ChatRecorderSavesAndRestoresTheConversations, a chat persistence check. Both are unrelated to the membership flow, so I'm taking them out of this file. Whether they should live somewhere else needs a look before I delete them. I'll also drop the log sentence from the membership test's comment.

The new test follows the pattern the other tests here use. First I load a union_lv config through LoadConf with one level: id 1, num1 20, power 30. That gives the list and the panel a member cap to show, so counts render as "12/20". I call SocialNotice, clear the outgoing deque so only this test's requests count, and open the list with MobileUnionList.Show. After one Host.Step, the list should have sent a UnionListRequest for the first page. I pin index 0 and size 20 because that is the paging the screen is expected to use.

I answer with two unions and read the rows from gridUnionList as UnionListItem components. For each row I check the name and the member count against the cap. Comparing "name count/cap" strings in order checks the data binding and the row order together. Then I click the join button on the second row through SocialClick. I check that the UnionApplyRequest carries uid 502 and not the first row's uid, which catches a row wired to the wrong union.

The join needs care. This union takes the player at once, so an apply answer arrives and then a PlayerEnterUnionNotify. The list should close on the enter push, not on the apply answer alone, since an application can sit waiting. I feed both and then assert that MobileUnionList.IsShowing is false and KAUnion.isInUnion is true. I'm not pinning which of the two messages closes the list. That would tie the test to the handler ordering more than the behaviour needs.

Next comes MobileUnion.Show and a step. The panel should ask for its own union with a UnionInfoRequest for 502. I answer with the details, a notice and a normal-member role. Then I check the name, the "20/20" count and the announcement text on unionDetailInfo. A count of 20 at the cap is a fair edge for the format.

Cleanup goes in a finally so a failure doesn't leak state into later tests. It hides both screens, sends a PlayerKickUnionNotify so isInUnion is false again for the tests that assume no union, and clears the outgoing deque. Hiding a screen that has already closed must be harmless. The existing tests seem to rely on that, but I'll confirm Hide tolerates it.